Quest items in the quest list sometimes look wrong. A quest card can show both the Go To and Play buttons after its prototype changes. A quest with no reward icon still tries to load an empty icon sprite. The completion pulse does not properly replace earlier animations. After a failed skip, the card stays stuck in its skipping or swapping animation. Each card should show only the correct buttons and state.

When the quest card is laid out, it parents mGoToButton if proto.ShowGoToButton is set and otherwise mPlayButton if ShowPlayButton is set. It never detaches the other button, so a reused card can end up with both. Each branch should unparent the opposite button, the same way mCancelButton is already unparented. The reward icon check only tests iconPath for null. GetQuestRewardInfo probably returns an empty string when there is no icon, so I will use string.IsNullOrEmpty before calling SetSprite. In the completion code, the sprite is set on mBackground but RemoveAllActions is called on mBackground too. The pulse sequence probably runs on mQuestNode, so the removal should target mQuestNode, or old pulses and swap actions will stack.

In the failure path of the skip result, only IsSkipping is reset before SetQuest(Quest, false). Any swap animation already running keeps going, and IsSwapping stays true. I will stop and remove all actions and clear IsSwapping first, so SetQuest starts from a clean state. I still need to check whether StopAllActions and RemoveAllActions overlap, and whether other code waits on IsSwapping. Tests should cover:
- a card switching from Go To to Play shows only one button;
- an empty iconPath leaves the icon untouched;
- a failed skip leaves IsSwapping false with no actions running.